The tools still set the shared SBO user name through SboHelperBase.SboUsername, but SboHelper is now where it should be set. Every tool that captures the logged-in SBO user name before opening the direct database connection should write it there, so later code reads the right user.

In GetOpenTordeniaDbConnection I open a short-lived SboConnection, which the using block disposes right away, only to copy SboUserName into the static SboHelperBase.SboUsername. After that I get the TordeniaDbConnectionDirect from TordeniaDbConnectionMgr. The static field is the only thing that outlives the SBO connection, so it has to be the one other code reads. That one is now SboHelper.SboUsername, so I point the assignment and the summary comment at it. The connection order and the dispose order stay as they are.

The same assignment shows up in the import tool, the replenish tool, the update-database tool and other robot classes, so each one moves to SboHelper the same way. If any call site is left on the base class, code reading SboHelper probably sees an empty or stale name. Unused usings made obsolete by this can go as well. In the update-database tool, MessageBox gets fully qualified as System.Windows.Forms.MessageBox, probably because the name now clashes with another type in scope. A test should open a connection and check that SboHelper.SboUsername equals the connection's SboUserName before the direct connection is used.